In the browser authentication ceremony, the sign-in request built when no True API call is made sits in a variable called `ignored`, though it is built, zeroed, and its construction validates the signature. In the place directory client, a variable named `proof` holds an authority check whose `.Proof` member is then read, giving `proof.Proof`. Rename these for clarity, with no change in behaviour.

In `BrowserAuthenticationCeremony`, the path that ends in "SIGNATURE_CONTRACT_ACCEPTED_NO_TRUE_API_CALL" calls `TrueApiAuthenticationContract.CreateSignInRequest` and clears the result with `CryptographicOperations.ZeroMemory`. The call matters because a `TrueApiAuthenticationException` from it is caught and turned into "BROWSER_AUTHENTICATION_SIGNATURE_INVALID". Calling the buffer `ignored` hides that it holds request material that must be zeroed. Naming it `signInRequest` states what it is, and the wipe stays in place. I could use a discard, but the buffer has to be named to be zeroed, so a descriptive name is better. In `PlaceDirectoryClient.Context` and `PlacesAsync`, the result of `vault.GetAuthorityCheck()` is called `proof` even though it has both `.SessionId` and `.Proof`. Renaming it `authority` removes the doubled `proof.Proof`.

These are local renames only. The calls, arguments, response codes and zeroing stay the same. Existing tests on the accepted response and the invalid-signature mapping should pass unchanged, so no new test is needed. I still need to check the files not shown here for other uses of the same names.